The Selector projection in Windows.UI.Xaml.Controls.Primitives does not build. Its constructors and members use a default-interface reference, a lazy default interface and a per-type interface cache, but the class never declares them. It also has no IsOverridableInterface of its own. Selector must compile again and keep its two construction paths: one that wraps an existing native object and one used when a managed subclass derives from it. Because Selector is unsealed, the interface-override decision should still pass up to its ItemsControl base.

Selector's constructors already assign `_defaultLazy` and `_lazyInterfaces`, and its comments describe a fallback to the base's native object when `_inner` is null. The class body declares none of these three members. The sibling projections in this namespace are also being given them: ProgressBarTemplateSettings, PivotPanel, Thumb, TickBar and others. So I declare them here to match. `_inner` is an `IObjectReference` that starts as null, because the DerivedComposed path never sets it. `_defaultLazy` is a `Lazy<ISelector>` and `_lazyInterfaces` is a dictionary keyed by `Type`. Both can be readonly, since each constructor assigns them exactly once.

The interface-override hook is where Selector differs from the siblings. The sealed classes get a private `IsOverridableInterface` that always returns false. Selector is unsealed and derives from ItemsControl, which probably exposes an overridable version of this method. A private method that returns false would hide that inherited logic and end up as a dead member. So I make it a `protected override` that delegates to `base.IsOverridableInterface(iid)`. That keeps the decision with the hierarchy and still leaves subclasses free to override it. I still need to confirm that ItemsControl really declares the method as virtual or override with protected access. If it doesn't, this will not compile.

While I'm in the constructors, I fully qualify the `Dictionary` and `Type` references with `global::`. The field declaration uses that form, and it means a nested `System` namespace cannot shadow the names. A test should construct Selector through both paths and check that `_lazyInterfaces` is non-null and the default interface resolves. It should also confirm that a managed subclass of Selector compiles and can still override the hook.